Joystick zoom on cameras that support zoom but not pan-tilt does nothing, and on pan-tilt cameras without zoom, zoom commands are still sent. Zoom commands from the live-view joystick should be sent based on the camera's actual zoom capability.

Inside the capability check, which passes when either IsPtzSupported or IsZoomSupported is true, I build a PtzDevice and call SendMovementsAsync. The comment there admits the problem: the pan-tilt flag goes into the parameter named isZoomSupported. So zoom gating follows pan-tilt support. A zoom-only camera passes the outer check but never gets zoom commands, and a pan-tilt camera without zoom gets zoom commands it can't honour.

The fix is to pass ptzCapabilities.IsZoomSupported into that parameter and delete the comment that explained the mismatch. I'm keeping the outer either-flag condition as it is. I still need to look at how SendMovementsAsync gates pan-tilt movements, since it probably sends them without checking IsPtzSupported. Tests should cover a zoom-only camera (zoom sent) and a pan-tilt-only camera (zoom suppressed).